The calc-table combo box setup in InitComboBoxCalcTable holds its loaded entries in a local simply called "array", which says nothing about what it contains. It should read clearly, with its current behaviour unchanged, so the next person editing this method understands it at a glance.

InitComboBoxCalcTable takes what GetAllCalcTabePrefixAndCode returns, turns it into a VelranexAutoCompleteComboboxItem array, and clears both CBX_CalcTableCode.Items and its AutoCompleteListSource. It then fills both lists from that same array. The comment explains the intent: the two lists stay aligned, and calling the method again adds no duplicates. The only weak spot is the local name "array". It repeats the type and hides the meaning, which matters here because the same value feeds two different collections.

I'm renaming the local to calcTableItems and nothing else. I'm not touching the misspelled GetAllCalcTabePrefixAndCode, because renaming a method reaches beyond this file and would need its callers checked. The clearing order and the single shared array stay exactly as they are. No test should change. If a test exists, it should still confirm that both lists hold the same items after repeated calls.